The PLS/PCA NIPALS model code no longer builds against the current view-model enumeration. The output-document comparisons in this node still use member names like PredictionsSpreadsheet and ResidualsSpreadsheet. The enum now names these choices Predictions and Residuals. The PMML read also no longer type-checks without an explicit conversion. The goal is for the node to compile again. A user who picks predictions or residuals as the downstream output should still get that document passed on, and PMML handling should stay as it is.

Today this node checks Parameters.OutputDocumentType against PLSPCAOutDocTypes.PredictionsSpreadsheet and ResidualsSpreadsheet. When a type matches, it calls ModelBase.GenerateDownstreamDoc on results.Predictions or results.Residuals and assigns that to ppOutputData. The same document is also read when results2 asks for it to be shown. In the PMML block, results.CodeGeneratorPMML is assigned straight to pmml inside a try, and any exception there means no PMML. The comparisons are probably failing to compile because the enum members were renamed. The sibling PLS and PCA files have already moved their older names, such as OutputDocTypePredictions, OutputData, OutputDataResiduals and Scores, to Predictions and Residuals.

I'll rename the four comparisons to the new members rather than add aliases in the enum. The other files have already settled on the short names, so keeping stale aliases would only spread the inconsistency. For pmml I'll add an explicit cast to StaDocuments. That matches how the other file casts the result of GetInputDatasetStructure to InputSpreadsheet. The cast still sits inside the existing try, so if it throws at runtime, the catch handles it the same way as a missing model.

Only one output type is active at a time, so predictions and residuals can never both set ppOutputData. The rename keeps that true. A test should pick each output type and check that ppOutputData comes from the matching document. It should check that the results2 flags alone still surface the documents without setting ppOutputData. It should also check that a missing PMML generator still ends up as no PMML. Any other code that uses the old member names still needs a search.